The P/Invoke declarations for FindClose and GetFileInformationByHandleEx use misleading parameter names. One is borrowed from change-notification handles, and the other is called "dirInfo" even though it holds file information. Rename them to match what the parameters actually are, and make the XML doc comment match too, so readers aren't misled.

FindClose currently names its handle parameter hChangeHandle. That name suggests a change-notification handle, but FindClose closes a search handle from a find operation, so hFindFile describes it correctly. GetFileInformationByHandleEx takes an out FILE_STANDARD_INFO named dirInfo. That implies directory data when it is really standard file information. The doc comment above it refers to dirInfo by name, so it has to change in the same edit or it will point at a parameter that no longer exists. I'm using lpFileInformation as the new name.

Renaming a parameter doesn't change marshalling or the native signature, so runtime behaviour stays the same. The one thing to check is callers that pass these arguments by name, for example dirInfo: or hChangeHandle:. Those would stop compiling. I still need to search the project for such named-argument uses. Positional calls are unaffected. A test isn't really meaningful here; a successful build confirms the rename, and existing tests that call these declarations should still pass.